The TCP listener stops taking new connections for good once anything goes wrong while a client is being accepted, such as an exception from a connection handler. When a driver closes, it also stays registered in the log collection. Accepting should go on no matter what, and closed drivers should be fully cleaned up.

Right now AcceptTcpClientCallback re-arms the listener with BeginAcceptTcpClient as the last statement inside its try. It comes after EndAcceptTcpClient, the NetDriver construction, the event wiring and the onAcceptNetDriver callback. If any of those throws, the empty catch swallows the exception and the next accept is never posted, so the server silently goes deaf. I'll move the re-arm into a finally so it runs on both paths. It should only run while listening is still true, so that stopping the listener doesn't try to restart it. Its own try/catch covers the case where the listener is disposed between the check and the call, which otherwise would throw out of the callback.

Separately, the close handler calls CloseDriver and removes sender from netDrivers but not from logDrivers. That probably leaks references to dead drivers and keeps them in the logging path, so it should remove from logDrivers too. Tests should check that a throwing onAcceptNetDriver still lets a second client connect, that no new accept is posted after listening is turned off, and that a closed driver is gone from both collections.